The gameplay manager script has accumulated naming mistakes and dead code that make it harder to read and maintain. There are misspellings such as "trademill" for treadmill and "Charboost" for Chartboost, odd names like `result1`, `_stageNo` and `scrpt`, and local variables that are assigned but never used. Zero vectors are also built by hand. I'd like the script cleaned up so names are spelled correctly and read naturally, and unused locals are gone. Gameplay, ad timing, box spawning and treadmill speed-up must behave exactly as they do now.

This is a readability pass over the gameplay manager, and its constraint is that nothing observable changes. The field `trademillSpeed` drives `anim.speed` in three places: in `Start`, when the robot is deactivated, and in the speed-up step. The speed-up step raises it by 0.02f while it is `<= 1f`. Renaming the field to `treadmillSpeed` is safe because it has no access modifier, so it is private to this class. I rename every read and write together so the starting value of 0.75f and the increment logic stay the same.

The riskiest rename is `showCharboostAds` → `showChartboostAds`. `levelCompleted` calls it through `Invoke("showCharboostAds", 2f)`, which resolves by string at runtime. If I rename the method but leave the string, nothing fails at compile time. The interstitial would quietly stop showing after a level is completed. So the method name and the string literal have to change together. The method is private, so callers in other files are unlikely. Still, I should probably search the project for that string in case something calls it through `SendMessage` or `Invoke` from elsewhere.

The other renames are purely local. `result1` in `AdCallbackhandler` becomes `result`, and the `switch` is updated to match. The method is handed to `UnityAdsManager.ShowAd` as a delegate, so the parameter name does not matter to the caller. `_stageNo` becomes `stageNo` in both box-spawning methods, and it still feeds the `"CargoShalgo/Stages/"+stageNo+"/Boxes/..."` resource paths and the `stageNo!=4` fragile check. `scrpt` becomes `coinScript` in the floating-coin code. `new Vector3(0,0,0)` becomes `Vector3.zero` in `Start` and `showNotEnough`. That is the same value, just clearer.

For dead code, I inline the `goNew` temporaries straight into `Instantiate(...)`. I drop the unused `sprite = boxSprites[r]` reads in the special-box branch and in `addBoxForObj`. I replace `subType` with `type`, since `subType` only copied `type` before `type` was reassigned to the colour, and `subSpriteNumber_` is set first, so order is preserved. `ShowStore` no longer binds the instantiated store to an unused `notEnoughPopup` local, and the `as GameObject` cast is dropped along with it because nothing uses the result. One nuance is that the removed `boxSprites[r]` reads could in principle throw if the array had fewer than six entries. Removing them only takes away a possible failure and does not add one. The black-box branch still indexes `boxSprites[(int)type]`, and I leave that untouched.

I considered going further, for example fixing `AdCallbackhandler`'s capitalisation, the `boxMovement` class name, or the `CargoShalgo` path segment. Those either reach beyond this file or touch asset paths that must match folders on disk, so I keep this pass to identifiers that are private or local. That way it stays a single-file change with no serialized-field or asset implications. `smoothing`, `moneyPlant` and the other public fields stay as they are, because renaming serialized fields would drop their Inspector values.

For verification, the key checks are behavioural. Completing a level should still show the Chartboost interstitial about two seconds later, which confirms the `Invoke` string matches the renamed method. The treadmill animation should start at the same speed and speed up the same way as the level progresses. Spawned boxes, including fragile boxes in stage 4 and the timer, bomb and damaged variants, should load the same sprites as before. Ad callbacks should still reward the player on `Finished`, and the not-enough popup should still freeze gravity and time.